Reading the status text from the native DICOM library goes wrong today. The .NET side lets the marshaller turn the returned `char*` into a string, and that can free memory the library still owns. Error messages should come back intact without harming native memory.

Right now `dcmGetText` is declared to return `String`. With that signature the marshaller copies the ANSI text and then frees the returned pointer with CoTaskMemFree, as though the string belonged to the caller. The library almost certainly returns a pointer into its own status buffer. Freeing it corrupts the heap or crashes, and `GetStatusText` is called on every failure path that throws `ApplicationException`. So I declare the import as returning `IntPtr` and copy the text myself with `Marshal.PtrToStringAnsi`, which reads without freeing. I keep the existing ANSI choice rather than switching to some other string marshalling. If the pointer is null, `PtrToStringAnsi` yields null instead of throwing.

A different problem exists in `dcmItem_findAndGetString`. There a fixed 256-character StringBuilder is filled, and longer values could be truncated or overrun. That call should hand back a borrowed pointer through `ref IntPtr`, which we read the same way. The native side probably has to change to match, so that still needs a look. A test should force a failure, check that the message text arrives intact, and check that repeated calls stay stable.